On the weapon upgrade screen, the upgrade part of a locked bow still responds to taps, and after a bow is bought its buy part still does too. Tapping it again could spend the price a second time or raise the level. Hidden parts should not be tappable, so that a bow is bought only once and a locked bow cannot be upgraded.

Today a tap on upgrade_start_yellow buys the bow: it spends its price, unlocks it and equips it. The buy part and the upgrade part sit side by side in upgrade_start. I want the screen to show only the part that applies, the buy part for a locked bow and the upgrade part once it is owned. It also has to refuse taps on whichever part is hidden. The script runner should then report "error: <name> is hidden" instead of firing the button. That matches what a player can actually reach on the screen. Tapping a hidden part should fail the way a tap on anything else the player cannot see fails, and should not quietly do nothing. The hide logic probably lives in the screen code, and the tap handling probably needs a visibility check, which still needs a look.

The test should first tap upgrade_start_green while the bow is locked and expect the hidden error. Then it buys with upgrade_start_yellow. Then it taps upgrade_start/upgrade_start_yellow after purchase and expects the hidden error again. It should pin WeaponInfo level for P_weapon_06 at 1 and keep the existing checks that item02 is 50 and the bow is owned and unlocked. Those prove neither the stray upgrade nor the second buy happened.